Listing records by criteria ignores the criteria: the data layer runs the list procedure without passing the code, name or id, so every row comes back. Callers who search for a specific machine get unrelated records. Filtered lookups should return only matching rows.

The list method in the data layer builds its command but leaves the "Set Params" region empty, and a comment admits that the criteria never reach the procedure. I'll pass the code and name only when they are non-empty, so blank fields don't narrow the search, and always pass the id. That relies on the procedure probably treating a zero id as "any", which still needs a look. The criteria object there is named meterCriteria, so I should also confirm which entity's list this is and whether sibling list methods have the same gap.

The machine round-trip test can't catch this today. It only ever saves one machine, so an unfiltered list still looks correct. I'll save a second machine, a "Lathe" with its own fresh code, before the one under test. That gives a filtered lookup something it must exclude, and a test on the filtered list should pin down that only the intended machine comes back. The second machine has to be deleted at the end of the test so the shared database stays clean for other tests.